The attendance card form's code (SDSMyAttendanceCard) refers to the MPAttendanceLog table by its bare name from inside the Dynamics.AX.Application.Forms namespace. A same-named type there probably captures that name, so the references to the table, its field-id constants and the check-in/check-out records do not bind to the application table, and the form fails to build or misbehaves. Make every use of the attendance log in this form refer unambiguously to the table, so check-in, check-out and today's status lookup work again. Other forms that have the same kind of clash need the same treatment.

The form keeps a class-level `log` buffer of type MPAttendanceLog and creates it in `__InitFields`. During initialisation it runs two first-only lookups on that buffer, one for the current worker with today's date and `MPInOut.In`, and one with `MPInOut.Out`. Each lookup builds its where-expression from the static field-id constants `__k_Worker_ID`, `__k_TransDate_ID` and `__k_MPInOut_ID`, and it uses `log.RecId` to decide what the card shows. The CheckInBtn and CheckOutBtn `clicked` handlers each declare a local MPAttendanceLog, fill in Worker and TransDate, and go on from there. Every one of these places uses the unqualified name.

Because the code sits in the Dynamics.AX.Application.Forms namespace, C# name lookup searches that namespace before it reaches the enclosing Dynamics.AX.Application. If a type called MPAttendanceLog also lives in the Forms namespace, and that is probably a form with the same name as the table, the bare name binds to it. Then the buffer has the wrong type, `new MPAttendanceLog()` builds the wrong object, and the `__k_*_ID` constants either cannot be found or come from the wrong class. The same pattern appears for SDSExcuseRequest, MPLegalCommitment, MPParameters, MPWorkerTransHeader and MPTransactionsSetup in other forms, which supports this reading. In this form the parameters buffer is already written as Dynamics.AX.Application.SDSParameters, so the code was already qualifying table types where the plain name was a problem.

I will qualify the type as global::Dynamics.AX.Application.MPAttendanceLog everywhere it appears. That covers the field declaration, its construction in `__InitFields`, all six field-id constant accesses across the two lookups, and both local declarations in the button handlers. I could copy the SDSParameters style without `global::`, but a partially qualified name still goes through lookup from the current namespace. It could be captured again if anything nested under Forms were ever named Dynamics. The `global::` prefix settles it in one step, and it matches what the other forms get in the same pass. A using alias at the top of the file is another option, but it hides which type is meant at each use site and would differ from the other files. I will leave the SDSParameters reference as it is, because it already resolves correctly and changing it is outside this fix.

Some edge cases need a check. The instance calls on the buffer, such as `Find`, `FirstOnly`, `EndFind`, `__tablehandle` and `RecId`, do not name the type, so they follow from the declaration. The static `__k_*_ID` accesses do name it, and missing even one would keep the wrong binding or a compile error, so I will qualify every one. The `MPInOut` enum values stay unqualified. I still need to check that no Forms-level type shares that name, and the same goes for other bare names in this file such as `FormStaticTextControl` targets.

Other forms with the same clash are being fixed alongside this one. It is still worth searching the project for any remaining bare references to table names that also exist as form classes, because they would fail in the same way.

A test should confirm that the form compiles and that the table buffer really is the application table. It should also check that clicking Check In and Check Out each writes an MPAttendanceLog record for the current worker dated today. Finally, when the form opens, the In and Out lookups should find those records, so the check-in state and the enabled state of the controls reflect today's entries.